On the account-verification form, once "Invalid option" is shown on the menu line it stays there even after the user starts typing a new answer. Typing should bring back the normal menu prompt, but clearing the box while the form loads should not.

Today nothing reacts to edits in txt_Acct_Verify, so the error text on lbl_MENU_LINE stays until something else rewrites the label. I plan to add a Text_Changed handler that copies the menu line back out of _MF_OSBLOCK. The block's layout is answer at 0, error at 96, and menu line at 104 for 90 bytes. The handler also has to skip the programmatic clearing done during load, so I guard it with SWCH_SCREEN_DISPLAY being 0, the same flag-guard pattern the sibling forms use with their loading flags. That is better than clearing the label in every place that sets the text.

The storage needs a 194-byte block that starts as all spaces, so I am adding _MF_INITOBJ1 to allocate and space-fill it. I still need to confirm that it is called alongside _MF_INITOBJ0 and that the handler is wired in the designer. A test should check two things: typing after an invalid entry restores the menu text, and loading the form with the flag set leaves the label as the load set it.